Cloning a JobRef does not give an independent copy today. The clone shares the same Id object and the same InternalProperties dictionary as the source. Changing either one through the clone changes the original, and the reverse is also true. A clone should be fully detached, so that edits made on one job reference never leak into the other.

The clone method already copies some members deeply. Arguments goes through ArgumentCollection.Clone, and DataLinks starts as null and is rebuilt as a new list only when the input has one. Id and InternalProperties, though, are assigned straight from input. The comment above the initializer even admits that InternalProperties is the same dictionary in both objects. Id is probably a mutable GuidString, so setting its Value on one object changes the other. That aliasing is the bug. The strings and other scalar members are fine to share.

I'll copy Id into a new GuidString that carries the same Value. I'll copy InternalProperties into a new Dictionary built from the input, and I'll pass along the input's Comparer so that a case-insensitive dictionary stays case-insensitive. A null Id or a null InternalProperties stays null rather than becoming an empty object. I also need to rewrite the comment so it lists Id, Arguments and InternalProperties as copied. If GuidString has more fields than Value, it needs a look. A test should clone, then change the clone's Id.Value and add a key to its InternalProperties, and check that the source is unchanged. It should also cover null members and keep the comparer.